On the CPX system options tab, the "defaults restoral lock" checkbox is only loaded from the device value when the model supports wireless devices. That is the wrong capability. Models that support the restoral lock should show its real state, whether or not they have wireless.

Right now, while decoding the system options value, the code sets chkDefaultsRestoralLock.Checked from the DEFAULTS_RESTORAL_LOCK bit, but only inside a check on _DeviceModel.Has.WirelessDevice. That couples two unrelated features. A model with the restoral lock but no wireless support never has the checkbox refreshed, so it probably keeps whatever state it had before. A model with wireless but no restoral lock has the checkbox written from a bit it doesn't support. The capability flag that matches this option is Has.DefaultsRestoralLock, so I'm switching the guard to that.

I'm keeping the guarded block and not folding the capability into the expression the way the neighbouring lines do with "Has.X && bit". Folding it in would force the checkbox to unchecked for unsupported models, and that changes behaviour beyond the fix. I still need to check whether the encode path and the control's visibility logic gate on WirelessDevice too, and fix them to match if so. A test should cover two models: one with restoral lock but no wireless, which loads the bit, and one with wireless but no restoral lock, which leaves the checkbox untouched.